The game-data lookup in GameDataController is hard to read and easy to misuse. Callers pick the data source (plane, minion, boss or level table) with bare numbers 1 to 4. The level-selection code reads the miles-threshold row of the level table as a literal row 1. Nothing ties these numbers to their meaning, so a wrong argument still compiles and silently returns the wrong stat.

I want every caller and the controller to name which table and which row they mean. The same values must still be returned, so gameplay and the existing rule tests do not change.

readDataForLevel(mName, nKind, mAttribute) branches on mName: 1 selects the plane tables, 2 the minion tables, 3 the boss tables and 4 the level table. Within that, nKind picks which plane, minion or boss, and mAttribute is the row. chooseGameLevel parses currentMiles and compares it against levelData[1, 0] through levelData[1, 9] to set nLevel. Below the first threshold nLevel is 0, and at or beyond levelData[1, 9] it is capped at 9. Callers in Game, Minion1, Minion2, GameDataForMenu and the rule tests pass literals like (2, 1, 8) or (4, 1, 2). Some attribute rows already have names in LevelAttribute, MinionAttribute and BossAttribute, but the table selector has none.

I'll add a GameDataFile enum whose members PlaneInGame, MinionInGame, BossInGame and LevelInGame must carry the values 1, 2, 3 and 4. The branches then compare mName against (int) casts of those members. In chooseGameLevel, row 1 becomes (int)LevelAttribute.ShowMiles. I still need to check that ShowMiles exists in LevelAttribute and equals 1. I could change the parameter type to the enum, or split the method into one accessor per table. Either would force every caller, including GameDataForMenu's own mName check, to change shape at once. Keeping the int signature and casting at the call site is a pure renaming with no behavioural risk.

The callers need the same treatment. chooseShowMinionRate becomes MinionAttribute.ShowRate, which must be 8. chooseSpawnTime uses LevelAttribute.SpawnTime and RandomSpawnTime, which must be 2 and 3. Minion initMinion uses Combo, HP, FlySpeed, StartAttackTime, AttackTime and BulletSpeed, which must be 6, 1, 2, 3, 4 and 5. Plane attribute rows such as 1, 6, 12 and 17 have no enum here, so they stay numeric for now. The other minion and boss scripts and any remaining readDataForLevel callers probably need the same sweep.

Tests should confirm that nothing moved. stageFollowsTheMiles should keep matching levelData and boss1Data at the chosen stage through the named selectors. The early-plane test should keep checking the unbought-plane top level and the PlayerPrefs-driven plane level. If any enum value is off by one, these assertions should fail rather than pass quietly.